The inventory report has from and to date fields on its toolbar, but there is no way to re-run the report for the dates the user picks. Users need a refresh action next to the dates that reloads the report for that range. Stock from before the start date should be carried in, so the on-hand figures stay correct.

Today the report's bar2 holds the two date editors, barEditItemFrDate and barEditItemToDate, then the price toggle, the add-column button and the default button. Nothing there re-queries the grid for the edited dates, so changing a date has no visible effect. I am adding a refresh button link right after the To date, so the action sits beside the values it reads. Binding a reload to every date edit would be the other option, and the item-movement form does that. Here, though, the report is heavier, and the user usually sets both dates before running it, so an explicit refresh fits better. The button item also has to be created, registered with the bar manager and given a click handler elsewhere. That handler should read both EditValues at click time and bring earlier movement forward as the opening quantity.

I am also turning off the view-wide ReadOnly on gridView1. With that off, editability is set per column, so I need to check that the quantity and amount columns stay non-editable. A test should set both dates to yesterday, click refresh, and check that the item shows 15 in, 0 out and 15 on hand.